The generated financial controllers each repeat the same "Financial" area constant, AreaName and ControllerName overrides, and search-element fields in every file that makes up a controller. The supplier grid part still carries its own copy. These copies should live in one place per controller so they cannot drift apart or collide.

The supplier grid part of FinancialDocumentSupplierManagementControllerGenerated is declared as a plain abstract class. It defines its own AREA_NAME constant plus expression-bodied AreaName and ControllerName overrides returning "Financial" and "FinancialDocumentSupplierManagement". Another part of the same class, its search part, is already declared partial and also declares AREA_NAME, AreaName and ControllerName. C# requires every declaration of a partial type to carry the partial modifier. Once both parts compile as one class, each of these members would exist twice. So I mark this part partial and drop its copies of the constant and the two overrides. I keep the grid fields _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1, _grdCustomQueryResultGrid and _grdCustomQueryResultGridLnkLinkChangePagingStyle, since they belong to this part.

The sibling controllers need the same treatment. That covers FinancialDocumentManagement, FinancialDossierManagement and FinancialDocumentManagementBulkAction: each part becomes partial and sheds its duplicated area constant, name overrides and element fields. The search part of the supplier controller also drops its copy of AREA_NAME and the overrides, plus _dtmbVersionDateFrom and _dtmbVersionDateTo. I still need to check where each controller's single copy of these members ends up. Some removed versions went through GetAreaName() and GetControllerName() instead of literals, so the kept version must still return "Financial" and the same controller name. I also need to check that any code using AREA_NAME can still reach it, since private constants are visible across the parts of one class. A test should build each controller and assert that AreaName and ControllerName are unchanged.